The loop that fills `_EM_Variant` keeps a helper counter `i2` declared outside both loops and reassigned on every pass. That makes it hard to see that slots 0, 1 and 2 all come from the same `j + i*10` value. The code should read plainly, with identical output.

Right now `_EM_Variant` is a 4×10 grid. Each cell holds a ten-element object array. Slot 0 gets `j + (i * 10)` directly. Slots 1 and 2 go through `i2`, which is declared before the outer loop, starts at 0, and is set to `i * 10` inside the inner loop. So `i2` only ever holds `i * 10` when it is read. Its wider scope and mutation suggest state that carries between iterations, but it carries none. I'll drop the variable and write `(i * 10)` in the same form slot 0 already uses, so the three slots visibly match.

The only subtle point is slot 2's string. `"AA" + j + (i * 10)` concatenates left to right. The multiplication binds before the `+`, so the result is the same string as with `i2`, for example `"AA320"` for `i = 2`, `j = 3`.

Nothing else should need to change. The rest of the cell setup, including the `GetType` call on slot 2, stays as it is. A test should check a few cells, such as the corners and `[2,3]`. It should confirm slot 0 and slot 1 hold the same integer and slot 2 holds `"AA" + j + i*10` as a string.